Several locals in the Character class carry names that hide what they hold, which makes the stat, visibility and revive logic harder to follow and review. The loop over stat sources uses a numbered name. The visibility setter's two change flags have placeholder names. The revive methods store an absolute health amount in a variable named as if it were a percentage. Please give these clear, accurate names so the code reads as it behaves. Nothing the game does should change: stat totals, visibility events and revive health must stay exactly as they are.

This is a pure readability pass over Character, and the bar is that nothing the game does may change. The names are misleading enough to trip up anyone reading the surrounding comments, so I want names that match what each variable really holds.

In the stat aggregation loop, each item in stats is an IStats source: a Skill, a piece of Equipment, or the Weapon itself. The loop variable is named stat1, and it sits right beside the stat parameter, which is a PlayerStat.Type. That makes expressions like stat1.GetStatValue(stat) hard to parse. Calling it statSource says what it is. The SMG branch stays as it is: a positive Attack or Critical from a skill or from non-weapon equipment is divided by Weapon.Shots and rounded with Mathf.RoundToInt, and everything else is added whole. That branch reads Weapon with no null check, and the comment says it relies on the public overload returning early. I'm not touching that here.

In the visibility setter, newyyy and nowNotyyy are computed before isVisible is overwritten. They are true only on a false-to-true or a true-to-false transition. I'll call them becameVisible and becameHidden, which matches the existing comment about recording only a change of state. Every use has to be renamed consistently: the enemy-visible branch, the enemy-hidden else-if, the companion else-if, and the hasBeenVisible assignment. If any one is missed, the build breaks, so a compile is the first check. I also want to keep the evaluation order the same. Both flags must still be computed before isVisible = value, or they would always compare the new value with itself.

In both revive paths, percentage starts at 1, and with Revive33 it becomes Mathf.CeilToInt(HealthMax * 0.33f). The comment's example is 20 max health giving 7. That is an absolute health value passed to SetStatValue, not a percentage, so reviveHealth is the right name. I considered a helper shared by the two methods, since they duplicate this block. But one reads specials from the item's IStats and the other from the character's own HasSpecial, so folding them together goes beyond a rename. I'll leave that for later.

The main risks with a rename are a name shadowing something or a missed use. becameVisible, becameHidden, statSource and reviveHealth are each local to their block. I should still confirm that Character has no field or property with any of those names. If it did, the compiler would resolve the local first anyway, but a reader could be misled. No other file refers to these locals, so the change stays inside this file.

For tests, behaviour must match before and after. With an SMG of 3 shots and a skill giving +6 Attack, the skill's share is 2. A negative value, or the weapon's own value, is added whole. Setting visibility from false to true on an enemy in battle raises the event once, and setting it to true again raises nothing. Going from true to false raises the hidden event every time. Reviving with Revive33 at 20 max health restores 7, and a plain Revive restores 1.